The geometric-figures activity misbehaves in four ways. The prompt sounds for the figure being asked about never play. The first sprite in `imagenes` never shows up on a board, so the scene needs one more sprite than it really uses. Pressing the shuffle button leaves the old board's targets counted in the final total, so a player who reshuffles cannot reach a full score. And the star rating rounds half the total down, so odd totals give more generous ratings than intended. Board drawing, sound, reshuffle and rating should all behave as designed.

The prompt sound handler asks `tipo` for `GetComponent<AudioClip>()` before each `PlayOneShot`. An AudioClip is an asset, not a component, so that call can never give anything useful, and it probably throws before the clip plays. The result is also never used. I'll take the clip straight from `posiciones[0]`, `[1]` or `[2]` and pass it to `PlayOneShot`. The local `tipoClip` variable stays, but it now holds the real clip. The other scripts use the same broken pattern and get the same fix, so the scenes stay consistent.

In `ImagenesAleatorias`, the duplicate check over `numAlea` runs `j` up to `botones.Length`, not up to the slot being filled. The slots that are not filled yet still hold the array default of zero. That means a draw of index 0 always looks like a duplicate and is rejected. This is why the old comment says `imagenes` needs seven sprites. It also means the bound depends on the button count and not on `numAlea`, whose length is six. I'll limit the check to `j < i`, so it only compares against numbers already drawn. That lets index 0 be drawn, lowers the requirement to six sprites, and removes the hidden tie to `botones.Length`. Pre-filling the array with -1 would also work, but checking only the filled prefix is simpler and makes the button count irrelevant.

In `mezclar`, `contador` is left alone, so a reshuffle does not use up a board. However, `ImagenesAleatorias` was called first and `respuesta` was zeroed afterwards, while `auxiliar` kept the targets of the discarded board. My reading is that `ImagenesAleatorias` adds the new board's targets to both `respuesta` and `auxiliar`. If so, the old order wiped the fresh `respuesta` count and inflated `auxiliar` with the old count. I'll subtract `respuesta` from `auxiliar`, then reset `respuesta`, and only then draw the new board. I still need to confirm in `ImagenesAleatorias` exactly how those counters are incremented.

For the rating, `Mathf.Ceil(auxiliar / 2)` divides as integers, so `Ceil` does nothing. Dividing by `2f` makes the middle threshold the real ceiling. For example, with `auxiliar` equal to 5 the cutoff moves from 2 to 3, so 3 correct answers now earn one star instead of two. Even totals are unaffected. The comment that described the old integer-division behaviour goes away.

Tests should check these behaviours:
- Index 0 can appear on a board.
- A single board never contains duplicates.
- Drawing works with exactly six sprites.
- Reshuffling several times and then clearing the final board gives `correctos == auxiliar` and three stars.
- For odd totals, the star thresholds fall at the true ceiling of half the total.
- Each prompt branch plays its own clip without an exception.